The treasure hunt's collect panel shows stale rewards. When I collect a hunt that found several kinds of reward (say gold, diamonds and HP potions), then send the level 1 mage on a new hunt that finds only gold, the collect panel for that second hunt still shows the diamond and potion slots left over from the first one. It should show only what the current hunt found, with the right counts. Otherwise players are told they earned rewards they did not get.

The collect view, Get/Icons under the treasure canvas, is filled with one numbered slot per award (Item1, Item2, Item3…), and each slot shows a Num text. As far as I can tell, the code fills the slots for the current awards but never removes the slots left from an earlier settlement. A three-item hunt followed by a one-item hunt therefore leaves Item2 and Item3 on screen. I still need to confirm whether those slots are created each time or reused from the panel. That decides whether the fix is to clear the container before filling it or to drop every slot past the current count.

I want the leftover slots really gone, not only overwritten. Rewriting Item1 alone would still leave the old diamond and potion icons showing. A hunt with more items than the last one must still work, and so must a hunt with a single item. I also have to check that the first view of a saved Settlement state, right after boot, still builds its slots correctly.

The test should build a finished hunt from saved data: treasure_workStatus set to Settlement and treasure_currentAwards holding gold 300, diamond 4 and potion 3001 ×2. It should check that Item3's Num reads "2", then collect. Next, with MageisUnlock set, it selects the mage, starts a hunt, moves treasure_workStartTime back six hours and opens the result. There it checks that Item1's Num equals treasureData.getCurrentItem(ItemType.Gold), that Item2 and Item3 cannot be found, and that no exceptions were logged.